The auto-battle toggle has no test coverage, so a regression in how it picks and attacks targets would go unnoticed. I want a test that switches the bot on in a small scene with a friendly NPC and two monsters and checks three things. Each tick it casts the player's equipped skill at the nearest hostile unit, never the nearer friendly elder. It casts again once the previous cast has been answered. Switching it off stops any further cast requests. The player-side scene setup the skill tests rely on should be shared rather than copied.

Today the skill test builds the player's controls inline. It creates a "Control" object carrying MainPlayerController and MoveRequestController, plus a "Main Camera" with a CameraController. Only then does it call SkillLogic.Instance().UseSkill and read the outgoing RequestCastSkill with Next<T>. Next skips past messages of the wrong type by catching the xunit EqualException from play.Read<T>. It tries 20 times, then makes one last read that is allowed to fail. Nothing exercises AuxBotLogic, even though it drives the same cast path on a timer.

A bot test needs the same controller setup, so I'll pull it into a small private helper and have both tests call it. That is better than duplicating four lines that must stay in step with what the player's scene contains. The bot will probably also need to path toward its target, so the helper should add a PathController alongside the other two controllers. Without it, the bot's move logic may find no controller and never reach the cast. I'd rather have both tests run against the fuller setup than keep a special one for the bot.

A running bot is likely to emit more traffic before its cast than a single manual UseSkill does, such as move requests, stops and shortcut updates. Twenty skips may not be enough, so I'll raise the budget in Next to 50. It remains a bounded loop that ends in a real failing read, so a cast that never arrives still fails the test.

The scene has to make the target choice meaningful. Npcs() supplies the templates, and entity 100 with template 101 is the friendly elder at (0.5, 0.5). It is the closest unit but must be skipped. Entities 101 and 102 share template 102 and sit at (2.5, 0) and (2, 0), so 102 is the nearer hostile. Both are within the skill's Distance of 3, assuming the player starts near the origin, which I should confirm against InWorld. The skill row has a CD of 1000. Unlike the existing test, I won't send NotifyRoleCDs, so cooldown won't block the second cast. The bot is only gated on the previous cast being answered.

The test should pin down the following. With OnTriggerAuxBot(true), one Update(0.3f) leaves SkillLogic.IsCastRequesting() true. The request carries skill_id 1 and op_aoi_id 102. After I reply with ReplyCastSkill and echo a NotifySkillCast from Play.AOI, the next tick does the same again. Looping twice is what shows the bot re-attacks rather than firing once. Then OnTriggerAuxBot(false), followed by eight more ticks, must leave IsCastRequesting() false. That proves the toggle actually stops the behaviour rather than merely not being reached.

One edge to watch is the ordering around the last reply. The second cast is answered before the toggle goes off. If the bot treated the answer itself as a trigger outside Update, a request could slip in. Running several ticks after switching off and asserting on IsCastRequesting covers that, without depending on the exact message stream.